Several local variables across the client UI and networking code carry misspelled names. In the copy-sweep window the report text is built in a variable spelled "stringBuidler". Others include "sBuySucess" in the item-mall purchase handler and "tiemStr" in the ship-production timer text. The typos do not change behaviour, but they make the code harder to search, read and review, and they invite copy-paste spread. Please correct these spellings throughout, keeping every piece of displayed text, colour formatting and tooltip alignment exactly as it is today.

In the sweep-result routine of GUICopySweep, the whole report is assembled in one StringBuilder local named stringBuidler. For each entry in singleCopyData.dictSingleBattleData the code appends a coloured battle title and a line with the base experience. If the battle has items, it then appends an item header and one LightBlue item name per entry. When singleCopyData.isFinished holds, it adds the money, contribution and technology totals. A final newline goes on the end, and the result is assigned to sampleObj.Text. Only after that are the colliders fetched through GetTagColorColliderList.

The need is purely cosmetic. The identifier is misspelled. Someone searching for "stringBuilder" will miss it, and the typo suggests carelessness to anyone reading nearby code. The same kind of slip shows up elsewhere: sBuySucess in NetReceiver's item-mall buy response, and tiemStr in GUIShipProduce's engineer countdown text. I am treating the whole effort as one spelling cleanup, and this file is one piece of it.

The approach is a plain rename of the local at every use inside the method. It is declared inside the method and used nowhere else, so the rename cannot reach other code. I thought about whether to restructure the concatenations while I am here, for example chaining Append calls instead of building each argument with "+", or using AppendFormat. I am not doing that. The comments warn that the LightBlue entries must line up one-to-one with the colliders returned by GetTagColorColliderList. Any change to the order or content of the appended text risks breaking that match, so keeping the edit to a rename removes that risk entirely. The misspelled field name teachnology on CopyBaseInfo I also leave alone. It is a member of another type and probably has other users, so renaming it reaches past this method.

Edge cases barely apply to a rename. The one thing to check is that no occurrence is missed, since a leftover stringBuidler would simply fail to compile. The compiler is therefore the safety net. I also need the new name not to clash with anything else in the method's scope. Nothing else in the method appears to be called stringBuilder, but I will confirm when I edit. The StringBuilder type name differs in case, so it does not clash.

Beyond this file, the matching renames in NetReceiver and GUIShipProduce are the same kind of edit. In NetReceiver the green prefix and the three-second tip duration stay put. In GUIShipProduce the format call using word 24100033 keeps the same argument. Other files probably carry similar typos and are worth a search, but each should stay a pure rename.

There is no behaviour to test beyond building cleanly. If anything is pinned down, it should be that the sweep report text stays byte-for-byte identical for a given sweep. In particular the number and order of LightBlue segments must still produce colliders that line up with the coloured item names appended across all battles. A quick manual check of a sweep with item drops and a finished copy would confirm it, along with a successful item-mall purchase tip and the ship-production timer text.